When the command search asks the user to confirm before running something, keyboard focus goes back to the search box, not to the confirmation. The user has to tab or reach for the mouse to press Run. A pending confirmation should take focus the way clarification choices, record pickers and multiple document hits already do, so it can be accepted with one keystroke.

Right now `AfterAnswer` sets `_focusOptions` only for a clarify with choices, a card in `NeedsChoice`, more than one lookup hit, or a stock guide in `ConfirmItem`/`ConfirmBatch`. An ask of kind "confirm" matches none of these, so it falls through to the branch that puts the caret back in the input. That is why a confirmation loses focus. The fix is to add `_ask is { Kind: "confirm" }` to the `buttons` condition and update the comment to match.

Setting the flag is not enough by itself. The after-render step calls `dalrovioAskFocusOption` whenever `_focusOptions` is set, and that helper probably looks for an option button in a list. A confirmation has no list. I don't want to change a shared JS helper, so for the confirm kind I'll call the existing `dalrovioFocus` with the selector `.askpair .askprimary`, which targets the Run button. Whether that selector matches the confirm markup still needs checking. Tests should cover three cases: a confirm answer focuses Run, a clarify with choices still focuses an option, and a plain answer still returns focus to the box.